In the termbase manager, the management service that gets started at startup (and so opens the termbase repository) is not the object that the actions, the manager view or plug-ins work with. Opening, creating, removing, importing or listing termbases through those paths works against a fresh, unstarted service. Everyone should share the one started service so that they all see the same termbases.

Today TermbaseManagerModule registers ITermbaseManagementService as transient, so every resolve produces a new TermbaseManagementService. StartServices resolves one, registers it with GlobalServices and calls Start on it. Anything else that resolves the interface gets a different object that was never started: the actions, the view, and whatever the plug-in container's delegate in RegisterPublicTypes pulls from the internal container. The plug-in container probably caches its first result, but that cached object is still not the started one. The existing comments even state this split. Anything that depends on Start having opened the repository therefore misbehaves outside GlobalServices. The host now drives open, list, create and remove through the container, which is exactly where this shows.

The fix is to make the internal registration a singleton. That way StartServices, the actions, the view and the plug-in delegate all get the same instance. The alternative would be to keep it transient and have consumers reach for GlobalServices instead, but that would scatter service-locator calls and leave the plug-in path still wrong. ITermbaseRepositoryFactory can stay transient. Nothing suggests its instances need to be shared, though I should confirm that the singleton does not capture any transient or scoped dependency that would trip container lifestyle verification. The comments in all three places need rewording to match. A test should resolve the service from the internal container and through the plug-in container after StartServices and assert that both are the same started instance, and that a termbase opened through one is listed through the other.